In DockPresenterControl, the private field that holds the DockPresenterElement is named dockShimElement. That name is a leftover and does not say what the field holds, which misleads anyone reading or maintaining the class. The field should be renamed to match its role, with no change in behavior.

DockPresenterControl keeps its DockPresenterElement in a private field called dockShimElement. CreateChildItems builds the element, sets AutoSizeMode to FitToAvailableSize, adds it to RootElement.Children and passes it to base.CreateChildItems. A property getter near the top of the class returns that same field. The element is a presenter, and the control implements ILayoutPresenter, so "shim" is a confusing name. I'll rename the field to presenterElement, which matches the type and the control's purpose.

This is a pure rename of a private field, so the only places to update are its uses inside the class: the getter and the four statements in CreateChildItems. I'm not touching the public property name, because outside code and theme designer data may depend on it. Existing behavior tests should keep passing as they are. The main check is that the element is still created, sized and parented the same way, and that the getter returns that same instance.